The app-wide SharedData object that screens use to pass things like "CurSelectedPricedStation" is a home-made wrapper that only offers an indexer. Callers cannot check for a key, remove one or enumerate entries. It should be an ordinary dictionary with the standard collection API.

Right now SharedDataMap wraps a private Dictionary<string, object>. Its getter returns null for a key that was never set, and its setter writes through. That is all it offers. So nothing can ask whether a key exists or clear stale entries. I would rather expose a plain Dictionary<string, object> than grow the wrapper method by method. The wrapper adds nothing else.

The catch is the read path. With a plain dictionary, indexing a missing key throws KeyNotFoundException instead of returning null. Every reader of SharedData needs a look, and any read that may miss should probably use TryGetValue. This matters most for "CurMapMarker", because the station list screen stops storing it, and the Utilities using goes with that. A test should check that a stored station reads back as the same object, and that TryGetValue on an unset key returns false.